The routine that stamps the checked date on bpag rows in blocks has no test coverage. When a batch is bigger than the block size, every row in it should still get its check date. This protects against a silent regression.

AnbGeprueftStatusAktualisierer exposes a Block size, is initialised with an AbfragenAusfuehrer over the test database, and provides AktualisiereBlockweise, which takes a server and a list of BpagParameter. Nothing currently checks that the block splitting handles every row. Off-by-one mistakes at block boundaries are easy to make and hard to notice, and so is a trailing partial block that never gets sent. The result would be bpag rows whose bpag_geprueft stays NULL.

I plan to add a test in this fixture. It reuses _Bestellung for the seed data, sets Block to 2, and passes three parameters: two filialen on order 100 and one on order 101. That gives one full block and a remainder of one. Afterwards it counts the rows where bpag_geprueft IS NOT NULL and expects exactly 3. This probably assumes _Bestellung seeds bpag rows with matching keys and a NULL check date, which I still need to confirm. No production code changes.